When a call chains dialogues, holding E to skip one leaves the next dialogue, which can start on the very next frame, still treated as skipping, so taps are ignored until it ends. Releasing E should end a skip so the following dialogue responds to taps normally.

Today the input handling sets _armed and zeroes _held whenever E is not pressed. Once the hold crosses 0.65 seconds it sets _skipping, and that flag blocks taps until the dialogue ends. The trouble is that a call can open its next dialogue on the frame right after a skip. Nothing probably clears _skipping in between, so the new dialogue inherits it and stays deaf to taps even after the player lets go of E.

The simplest fix is to clear _skipping in the same branch that already handles release. Releasing E is the natural end of a skip, and that branch already resets _armed and _held. I prefer this to relying on a dialogue-start reset, because a start hook can fire in the wrong order relative to the skip. Holding through the boundary still leaves _skipping set, so it cannot double-skip within one hold.

The comments need updating to match. A test should chain two dialogues, skip the first by holding E, then release and tap. The second dialogue should advance.